The receipt alignment option for centred text is spelled the American way, "Center", while the rest of the codebase and its comments use British spelling ("centred", "Rasterise"). It should be spelled "Centre", so the public alignment vocabulary reads consistently wherever callers pick an alignment.

In ReceiptTextRaster, ReceiptAlignment.Center decides two things. In the monospace path, it makes the start column half of the spare columns, while Right uses all of the spare and anything else starts at zero. In the formatted-text path, it chooses TextAlignment.Center, and every other value falls through to TextAlignment.Right. The enum member name sits oddly beside the British spellings used elsewhere, so I am renaming it to Centre and updating every reference to match. I could keep Center as an alias, but that leaves two names for one value, so I am making a clean rename. The framework's own TextAlignment.Center stays as it is because it is not ours.

Renaming an enum member breaks every reference to it. LabelTextShaping, both switches in LabelRasteriser and every call in StoreCreditVoucherComposer need the same edit, and probably other files do too. It is worth checking for any serialised or persisted alignment names stored as strings. Behaviour should not change. A test should pin down that Centre still puts the spare / 2 offset in the monospace path and still maps to centred formatted text.